The SeviyeSelector control has a MultiSelectEnabled property, but its grid allows selecting several rows no matter what the property is set to. Pages that need exactly one level selected cannot enforce that. The grid's multi-row selection should follow MultiSelectEnabled.

Right now the MultiSelectEnabled setter only stores the value in multiSelectEnabled. The grid setup code sets BGridSeviye.AllowMultiRowSelection to true every time, next to the other ClientSettings options. Nothing passes the property to the grid, so a caller who sets it to false still gets multi-row selection. The fix is to use multiSelectEnabled where the grid is configured. Only updating the setter is not enough, because the setup code would overwrite it with a hard-coded true.

I apply the value in both places because of ordering. The property may be set in markup before the grid is built, or from code after setup has run. Covering both means the last value assigned wins. The setter needs a null check on BGridSeviye, since it can run before the grid exists; in that case the setup code picks up the stored value later. The default of multiSelectEnabled is probably what callers who never set the property get, so that default still needs a look. Tests should check that false, whether set before or after setup, leaves AllowMultiRowSelection false, and that true allows multi-selection.